Some live forms open a chooser dialog while loading (the club for Find your distance, the distance for approach practice), and the usage-check expiry message can arrive on top of that dialog. The tests handle this in several ad-hoc ways, and the Find your distance case wrongly expects the live form to show the last stroke. The tests should answer the message, then make the choice, in the same way everywhere, and check only what really happens.

Right now the approach-practice test drives this with two separate lambdas. The first waits until both the MsgBox and SelectApproachDistance are open, records the message and answers OK. The second waits until the dialog is still open and the MsgBox has gone, then presses btn100 and btnOK. After that, the live-form step also checks that SelectApproachDistance has closed. LiveStatSession does it differently: it clicks the club or distance buttons through Later and never answers a message that covers the chooser. The Find your distance test also asserts that s.LiveStroke is the same object as s.Strokes[1]. That does not hold once the expiry has ended the load. The form stops listening and shows no stroke, even though the session still takes both shots and END still persists them.

I plan to write one step in GolfProgram that takes the dialog name, a callback for the message text and the buttons to press. It keeps two flags. It answers the message only while both the message and the chooser are open, presses the buttons only after the message has gone, and reports done once the chooser has closed. Because the step waits for the dialog to close, the live step's own SelectApproachDistance check becomes redundant. Keeping separate lambdas in each test would just copy this ordering logic again. LiveStatSession should use the same step for ManagementClub with btnPrev. The tests should still pin down the captured expiry text, the two persisted strokes and the "7 IRON" club name, and they should drop the same-object assertion on LiveStroke.